The template systems' devour function cannot be exercised end to end in the headless player. When a player opens a template system and switches to its second function, the devour window and its stone-selection window need to come up. Choosing stones from the bag should then feed the module's experience, and a module that is full should advance a grade. We want this flow to work and to be covered by a test. That matters because devouring and advancing change role state the server keeps.

The test suite already opens template systems through Players.OpenFunction, and the strengthen window ("Spirit Armour") comes up. The devour window sits behind the second toggle of the common big background window, and the player cannot build it yet. The name map that ties prefabs to panel designers has entries for the strengthen, property and skill models. It has none for ui_TemplateDevourWindow, ui_TemplateDevourSelectWindow or TemplateWindow_SelectItemModel. So the panels UiDevourFuncTemplateDesigner, UiDevourSelectWndDesigner and UiTempSelectItemPanel never bind. UiDevourFuncTemplateDesigner also looks for a "Table" under the skill title model. Our generated TemplateWindow_SkillTitleModel prefab probably lacks that child, so I plan to give it a UITable child in the prefab-content hook, much as the shadow camera prefab gets its Camera. Mapping names and patching prefabs follows the pattern this code already uses. Patching the designers themselves would not.

The test should walk the whole flow and pin concrete values. Opening the function shows "0/20" progress and the attack property at "0". Two stones, at 10 experience each, fill the select window's progress to "20/20". Devouring them raises attack to "10". Upgrading the full module costs one more stone and brings attack to "30". After that the role state should show TemplateDevours[1002] at grade 1 and exp 20, with two of item 51000002 left in the bag. The second cell uses the "#2" sibling suffix.

I still need to check that the server side handles the devour and advance requests (2002, 2003) and that the system's state arrives with 2009. I use ClickUntil where the UI may lag, and WaitFor for the progress label.